The item job tests do not yet cover collecting an activity's prize. Today nothing checks that when a player fetches the prize of a completed gift activity, the way the gift page's receive button does, the activity becomes closed and the prize from the activity table appears in the reward view. A regression here would let rewards fail silently or be claimed twice.

The existing test in this class logs in, drives a flow, waits for the reward view and asserts on page state. I follow the same pattern for job 39. I seed the server's answer to ACSGetActivityInfoResp with one frame and one activity, ID 5001, of big type EActivity and type 5, in the Complete state. I then run ActProxy.GetActivityInfoReq on the CoroutineProvider and wait until GetActivityInfo(5001) returns something. I call GetPrizeInfoReq(5001) directly rather than clicking through ActGiftPanel, because the receive button probably does no more than start that request, and calling it directly keeps the test independent of the panel's layout.

I destroy the RewardGiftView panel before the prize request. A view left over from login or earlier setup would otherwise satisfy the wait condition too early, and the test would pass without the prize flow having run. The wait then checks that RewardGiftView exists. The final assertion pins the state change to AS_State_Close, so the activity cannot be claimed again. I still need to confirm that the prize shown actually comes from ActConfig for type 5. No production code changes.